The envelope content entity declares HideOnPrepareToSubmit as a nullable boolean, so it can be true, false or unset. The flag really only means hidden or not hidden, and callers should not have to handle a null state. It should be a plain boolean whose unset value reads as not hidden.

Today the entity in AlneDex.Entities.Marketplace.Tendering, alongside the ProcedureRequestEnvelopeContentTypeEnum Type and Label, stores HideOnPrepareToSubmit in a bool? backing field. It exposes that field through the usual SetValue property. A null there has no meaning of its own. Any code that reads it probably does a GetValueOrDefault or compares it against true, and new code can easily forget to. I am making both the field and the property non-nullable bool, with default false, which matches what a missing value should mean. The same tightening is going on for IsEncrypted, IsAdHocDocument and IsOriginatorPartyIdentification elsewhere. AdHocDocumentsItem and IsQuestionnaireItem sit right next to it and stay nullable for now.

The type change forces the other side. Every caller that uses .Value, .HasValue, ?? or assigns null to this property needs a look and a fix. The persistence mapping and the database column should also be checked. Existing NULL rows need to load as false, or be backfilled, so that loading does not fail. A test should check that a newly created entity reports false, and that a saved true comes back as true.